The court-selection checks in `Textured.Start` compare the static surface flags (`Grass.grass`, `Hardb.hardb`, `Hardg.hardg`, `Clay.clay`) against a local boolean that is always true. This makes simple conditions harder to read. The same pattern appears in sibling scripts. The checks should read as plain boolean tests, and behaviour must stay the same.

Right now `Start` declares `bool flag = true` and then writes each positive condition as `Grass.grass == flag`, `Hardb.hardb == flag`, and so on, while the negative ones already use `!`. Comparing a bool to a constant true is the bool itself, so these comparisons only add noise. I can drop the local and use the fields directly. Each branch still demands that exactly one surface flag is set, and it still loads the same texture ("grass", "hardbg", "hardg", "clay") and sets `court` to 1–4. When no flag or several flags are set, no branch matches, just as before.

The same cleanup belongs in `Texturedm` and in the script that picks the collider physics material, which uses `== a` with `a = true`. There I'll only remove the `== a` form and keep its existing `== false` style, so each file changes as little as possible. A test should check that each single-flag setup still gives the expected texture and `court` value, and that combinations with more than one flag set leave `court` unchanged.